Two things break in everyday use. On the output setup page, changing the connection point (or clearing it) fails when an output has the "-" filter selected or a screen text item reads from vehicle CAN. Separately, once every recent file is removed, the recent-files list can no longer be loaded. Both should keep working, with regression tests covering them.

When the page's ConnectionPoint changes, each output's Filter is looked up again in item.Filters with SingleOrDefault by the old filter's ID. That throws if more than one entry can match, which is probably the case with the "-" entry. Vehicle-CAN text item sources are remapped through ConnectionPoint.Filters using tmpsrc.Filter.ID, so a null ConnectionPoint or a null source filter throws. I'll use FirstOrDefault for outputs and null-conditional access for sources. That way clearing the connection point simply leaves the source filter null instead of failing. The test selects "-", adds a VehicleCAN source on filter 0x10, and switches to connection point 1. It expects the output filter to be null and the source to resolve back to ID 0x10, then expects null after ConnectionPoint is set to null.

For the recent-files list, loading removes foreign tables while enumerating ds.Tables, which throws. If the file holds no rows, the named table probably never appears at all. I'll iterate over a copied list and add the table when it is missing. deletePath should also raise the paths-changed event. The test deletes the last two paths and expects a fresh MRU to report an empty list.